The team ranking screen leaves a stray, empty object named "New Game Object" in the scene hierarchy each time the match list is filled in from the query results. Over repeated refreshes these pile up. Showing the rankings should leave no leftover empty objects behind.

In TuanDuiPaiMing, two places read MysqlData.SelectTable into a list and, when it has entries, declare a local saiShi initialised with new GameObject() before looping. In Unity that constructor creates a real object in the active scene, not just a placeholder reference. The loop probably reassigns saiShi to an instantiated row on the iterations where (i + 1) % 2 is not 0, so the initial object is never used or destroyed and is orphaned every time either block runs.

The fix is to start saiShi as null in both places, since the value is only a holder until the loop assigns it. I still need to check that nothing reads saiShi before its first assignment, for example if the even-index branch touches it, because null would throw where the empty object did not. A test should fill the list and confirm that no extra empty object appears in the scene after each refresh.